The exporters are built against the skeleton helpers with two awkward options. The flag on the bone-listing call that pulls in the root is called `useRoot`, which reads as if the root is used for something, not that it is part of the list. The hierarchy walker takes an `includeChildren` switch, and every caller sets it to true. The helpers are getting a clearer API, and the exporters need to keep working with it. Recorded and CSV output must not change: the same bones, root included, in the same order.

In this file the exporters get their bones in two ways. Several places (`Clone()`, the point-rate setup, and the row builder that puts the timestamp in slot 0) call `skeletonRig.GetAllBonesTranformRelative(useRoot: true)` and skip names that fail `ValidName`. Two other places walk a `HierarchyEnumerator` built from a transform, an empty `List<Transform>`, a `depth`, and `includeChildren: true`, and skip names found in `_ignored`. Each of those pairs writes a header in one pass and values in another. So the root flag and the enumeration settings must stay the same in both, or the columns stop lining up with their headers.

The helper API is changing in other files. The root flag is probably being renamed to `includeRoot`, and the enumerator constructor is probably dropping its children switch because callers always wanted children. Both calls here use named arguments, so they stop compiling once the helpers change. I'll pass `includeRoot: true` and build the enumerator from just transform, list and depth. I could have passed the root flag by position to avoid caring about its name. I'm keeping it named because a bare `true` at these call sites says nothing about what it controls. I still need to check that the enumerator's new default actually walks children down to `depth`. If it doesn't, dropping the argument changes which bones get exported.

A test should check that for a small rig the exported bones are the same as before, root included. It should also check that each header row's column count and order match the value rows, with the timestamp first. Exporters that walk by depth should still list child bones up to the limit and skip ignored names.